The efscreen host example cannot choose which kind of process (ArtVorgang) the entry screen opens for. The work context it builds only takes IDs, so screens whose behaviour depends on the process type cannot be tried in every variant. The host should accept the process type as an optional trailing command-line argument, keep working when it is omitted, and show it in the usage text.

Today the host reads ArtGegenstand and DataPath, then up to five numeric IDs (IdMandantIntern through IdAnkerperson) via Number(args, i, 0), with 0 as the default for each. It puts them into the work context and publishes StartEinzelerfassung. ArtVorgang is never set on that context, so whatever it defaults to is all that can be exercised. I want a sixth optional argument at args[7] that is parsed case-insensitively with Enum.Parse into ArtVorgang. Accepting the enum name reads better on a command line than a numeric code, which is why I am not reusing Number. When the argument is absent I fall back to ArtVorgang.Erbschaft. The enum lives in Torderel.DORVAFEN.Basis.Definitions, so I need that using.

Both the header comment and the usage message should list the new argument. The minimum stays at two arguments, so old invocations behave as before. A bad name makes Enum.Parse throw, which is acceptable for an example host. A numeric string would also parse, even if it matches no defined member. Tests should cover three things: the default when only seven arguments are given, a lowercase name that parses correctly, and an unknown name that fails loudly rather than silently picking a value.